The configuration-changed notifications in the Arduino project code are hard to follow. The event carries an argument type with unclear field names (a, b), and whether a configuration was added or removed is encoded by an unclearly named value. Listeners should get one clearly named event argument that says which configuration changed and whether it was added or removed.

Right now ArduinoProject raises Changed as an EventHandler of iu1, a type whose meaning is unclear. When a configuration entry is removed, it fills a with the entry's DisplayName and b with dm2.c. When one is added in AddConfiguration, it fills a with the DisplayName and b with dm2.a. Nothing in those names says which value means "added" and which means "removed". The companion ArduinoProject2 class has the same problem with ItemSource.d and ItemSource.a. ItemSource is also being reused as an interface for dynamic menu item sources, so it can no longer double as this marker.

I'm moving both classes onto ItemEventArgs, which gets a nested Change enum with Added and Removed. Message carries the key or display name, and Item carries the Change. Its doc comment now allows either the key or the display name, because this class passes DisplayName and ArduinoProject2 passes the key. The main risk is flipping the mapping, so I match dm2.c to Removed and dm2.a to Added by where each was raised.

Every subscriber to Changed probably has to switch its handler signature too. A test should remove and add a configuration and check that Changed fires with the right DisplayName and the right Change value each time.